In the contract-type list, adding a new type while filters are typed in the search boxes puts the whole list back in the grid and ignores those filters. The new entry should appear with the active filters still applied, so the grid always matches what the boxes say.

Right now, after `UcwFormTypeContratPersonnel.NouveauTypeContratPersonnel()` returns, the handler appends the new item to `TypeContratPersonnels` and sets `DataGridTypeContratPersonnel.ItemsSource` straight to the full list ordered by `LibelléTypeContratPersonnel`. That drops whatever the user typed in `TextBoxTypeContratPersonnelId` or `TextBoxLibelléTypeContratPersonnel`, and the grid stops matching the boxes. The fix is to send the grid through the same filtering path that the boxes trigger.

I'd rather not copy the filter logic inline. I'll put it in one method, `FilterTypeContratPersonnel`, and call it from both the boxes' TextChanged handlers and this add path. I still need to check those handlers elsewhere in the file and move their logic there, keeping the ordering by libellé. An edge case: the new item may not match the current filter, so it won't show in the grid, but its tab still opens. The comment near the box-clearing code is also wrong: setting `Text` to null fires TextChanged, which refilters every row without reloading, so I'll correct it. A test should add an item with a filter active and check that the grid shows only matching rows.